The tag UI panel throws an error on start when no BluetoothManager exists, because Start still tries to stop its thread. Also, repeated search taps can sometimes start another server search even though the previous one was only just started. Both should be fixed.

Awake already skips OnBluetooth when there is no BluetoothManager, and its doc comment admits that Start does not. Start calls Singleton<BluetoothManager>.GetInstance().TurnOffBluetoothThread() unconditionally, so a scene without the manager hits a null reference. I want Start to return early when GetInstance() is null, matching Awake, and to update the comment so it says both steps are skipped. Holding the instance in a local would also work, but an early-return guard is the simplest fix here.

The search guard returns only when serachTimer > 0.1f. The comment says calls within about 2 s of a previous search are ignored, and the timer probably counts down from there. While it sits in the last 0.1 above zero, a tap still gets through. Comparing against 0f closes that window, so only a timer at or below zero lets a search start. The countdown logic and how the timer is reset still need a look to confirm it really reaches zero. Tests should check that a scene with no BluetoothManager starts cleanly, and that a search call is ignored while the timer is any positive value.